On the incoming phone call create form, the follow-up actions (schedule an outgoing call, plan a meeting, register a complaint, create a shipment request) go ahead even when saving the call fails. The planned item is then built from unsaved data. Choosing "postpone account selection" after an account was already picked can leave the old account attached to the call. Errors while selecting an account are swallowed without a trace. A failed save should stop the follow-up action, postponing should really detach the account, and account-selection errors should be logged.

Right now Save() calls controller.TrySave(container). When that returns null, it keeps the current container and rebinds it, so the user's input stays on screen. It tells the caller nothing about the outcome. Each follow-up handler (btnNextActionPlaneOutgoingMeeting_ItemClick, btnNextActionRegisterComplain_ItemClick, btnNextActionCreateShipmentRequest_ItemClick, plus the outgoing-phonecall one) calls Save() and then hands container to another controller without checking. The comment there says the planned item should receive the container returned by the save. After a failed save it gets the unsaved container instead, which is the bug.

I want Save() to report whether it worked. I could change its return type to bool, but Save() is probably also wired to other buttons or paths I'd have to check. A private field set from the TrySave result is the smaller change and leaves every existing caller alone. Each follow-up handler then returns early when the last save failed. TrySave presumably already shows the user why it failed, so I add no extra message here, though that is worth confirming. Only the four handlers that save before acting need the check.

PostponeAccountSelection is documented as moving on without an account. But it only skips setting CRMAccountId. If SelectAccount ran first, the earlier id survives and gets saved. I'll reset ((CRMActionContainer)container).CRMAccountId to default there and update the doc comment to say it clears the id. The cast assumes the container is always a CRMActionContainer on this form, which SelectAccount probably assumes too; that's worth a look. The empty catch in SelectAccount hides failures, so it should log through mainForm.GetLogger().LogException with a name that identifies the method. I'm passing true as the last argument, and what that flag does in the logger still needs checking.

Tests should cover these cases:
- When TrySave returns null, none of the four follow-up controllers is invoked and the container is unchanged.
- When TrySave succeeds, the controller receives the returned container.
- Selecting an account and then postponing saves a call with a default CRMAccountId.
- An exception during account selection reaches the logger instead of vanishing.